The bug spawning code in BugsGameManager picks a random case for each bug's vertical speed, but the variable holding that choice has a vague name that reads like a copy of the horizontal one. Readers cannot tell what it controls without tracing every use. It should have a clear name, with spawning behaviour left exactly as it is.

When a bug spawns, two integers are drawn with Random.Range(1,4). xORy picks how vel.x is set, and xORy2 picks how vel.y is set. Per the comment, 1 means positive fast, 2 means negative fast and 3 means slow either way. The y case 3 branch also checks xORy, so the two values interact. The name xORy2 makes it look like a duplicate of xORy rather than the vertical speed case, which is confusing right where the two are compared. I am giving it a name that says what it selects: ySpeedCase. I am leaving xORy alone to keep the change small, though it could get a matching name later.

This is a pure rename. Every branch, range, and the xORy != 3 guard stay the same, so spawn behaviour should not change. The only risk is a missed reference, so I need to make sure no use of xORy2 is left in the method and that it still compiles. Nothing here needs a new test, because the random outcomes are the same as before.